A fleet created after sign-in is only offered in the galaxy once the player has left the galaxy and opened it again. On the first opening after sign-in the fleet options are stale, so the new fleet cannot be picked. It should be offered on the first opening too.

When the galaxy panel in GalaxyPanelLogic is enabled, it rebuilds only if m_planets is non-empty and its first entry has already been destroyed. That only happens after OnDisable has torn the planets and fleet options down. On the first opening after sign-in, the objects Initialize made earlier are probably still alive. The check fails, and the fleet options reflect the fleets as they were then. A dirty flag raised whenever fleets change would need hooks in several places. It is simpler to rebuild on every opening: whenever m_planets is not null, call OnDisable to destroy what exists, then Initialize. A null m_planets still means nothing has been initialized, so that case is skipped. I still need to check that OnDisable tolerates objects that are already destroyed, because leaving and returning now runs it twice.

The existing test only covers leaving the galaxy and returning. I'll make it a theory with two cases. One opens the galaxy directly after creating the fleet. The other first goes to the galaxy and back to the ground base. Both must offer the new fleet.